When the subscribe process has already exited on its own and I confirm "stop subscribe", nothing happens. The button keeps its running caption and the old process stays referenced. Confirming stop should always reset the button to "Subcribe" and clear the old process.

Right now the stop branch runs only when processSubcribes is non-null and HasExited is false. Inside that branch the code calls Kill, waits with WaitForExit, nulls the field and sets btnSubcribe.Text back to "Subcribe". If the child process has already ended by itself, the whole condition is false, so the cleanup never runs. The stale Process object stays in the field and the caption is never reset. The exited state is exactly the case where resetting matters most.

The cause is that one check decides two things: whether to kill, and whether to clean up. I only need the exit check to guard Kill, so I'll narrow it to that and let the null check alone decide whether the rest runs. WaitForExit on an exited process returns at once, so the wait, clear and caption reset can run unconditionally inside the non-null branch. A test should cover two cases. In the first, a process that has already exited is stopped after confirmation: Kill is not attempted, the field becomes null and the caption reads "Subcribe". In the second, a live process is still killed and cleaned up the same way.